The generic shared stream drops items equal to the default value: writing the integers 0 to 49 and reading them back loses the 0. WaitUntilRead also miscounts when the producer writes while it waits, so it can return too early or too late. The stream should return every written item, and only reads should count toward the wait. A move past the unread items should end the stream rather than give a negative window.

Building the window currently takes quantity slots from _buffer starting at _reader and then trims leading and trailing default(T). That trim is what removes real zeros, and it also hides unwritten slots. If I stop trimming, those unwritten slots would appear in the window, so I cap the take at _writer-_reader instead. Unwritten slots stay out, and written defaults stay in. In the move check, quantity becomes (int)_counter - move when _counter<move+quantity, so it can go below zero when move exceeds what is unread. Only zero throws EndOfStreamException today, so I widen the test to <= 0.

WaitUntilRead tracks progress through the change in _counter. _counter is the unread count, which reads lower and writes raise, so a write during the wait cancels out reads, or counts as negative progress. _position only moves on reads, so I snapshot it before the loop and subtract its growth each pass. The char stream has the same loop and the same move check, so it needs the same fixes. Tests should pin down three things. A run from 0 to 49 must read back intact. A write in the middle of WaitUntilRead must leave the waiter blocked until enough MoveForward calls have happened. This should hold both for the int stream and for the string stream.